When two containers share the same address, the V2 card location manager's address lookup picks a different container than the pile lookup that writes go through. A read can then return a container that UpdateContainerCards never touched. Both paths should resolve duplicates to the same container.

Right now CoreFindContainerByAddress does a FirstOrDefault over the containers. It matches ComponentType, SiteIndex, GroupIndex and SequenceIndex, and the first match wins. Writes made through UpdateContainerCards probably resolve the container through the pile lookup, stateupdater.CardLocationHelper.CoreFindContainerByLocation. I still need to confirm how that helper breaks ties among duplicates. Whatever its rule is, it evidently isn't always "first", so the two paths can land on different containers. I could copy the helper's tie-break here, but that gives me two copies to keep in sync. Instead I'll build a CardLocation from the address and delegate to the helper. SiteIndex maps to ContainerIndex and the other fields carry straight over. The unused logger parameter stays, and the doc comment needs updating to describe the new rule.

I should check that CardLocation has no other fields the helper matches on. An unset default there could make it match nothing. A test should set up two containers with the same address and do a write through UpdateContainerCards. It should then assert that FindContainerByAddress returns the container that received the cards. It should also cover a single match and no match, with null expected when nothing matches.